Linking a Prime Gaming account through Login with Amazon misbehaves in three ways. First, the startup routine does not actually wait for the services environment to finish loading before it reads it. Second, when the device authorization request fails with no body (a dropped connection, for example) or returns a non-JSON error page, the code throws instead of reporting the failure through the normal error path. Third, token polling runs ten times faster than the server's requested interval. The link flow should wait for its configuration, report network failures cleanly, and poll at the server's pace.

The environment loader is asynchronous, but the coroutine does `yield return request.isDone`. That yields a bool, which Unity treats as a one-frame wait, not as a condition. If loading takes longer than a frame, `request.asset` is read before it is ready and the client id is missing. I'll loop on `!request.isDone` and yield null each frame, which is the usual way to wait on an async operation here.

In the device authorization handler, the body is decoded from `downloadHandler.data` and deserialized with no guard. When the connection fails there is no data, so `GetString` can throw on null. When an HTML error page comes back, Json.NET throws a `JsonException`. Even when a bare response deserializes to null, the error branch dereferences `resp.Error`. I'll read `downloadHandler.text`, falling back to empty, and wrap the deserialize in a catch for `JsonException` that leaves `resp` null. In the error branch I'll pass `resp?.Error ?? request.error`, so the transport error is reported instead of a crash. `SetDeviceAuthorizationResponse` can now receive null, and its handling of that still needs a look. I'm assuming the success branch only runs when parsing worked, but I should confirm that its condition guarantees `resp` is non-null before it reads `ExpiresIn`.

The polling wait divides `_authInterval` by ten, so an interval of 5 gives 0.5 s waits. Polling faster than the server's interval risks slow_down responses. I'll use the interval unchanged and update both comments to match.

Tests should cover three things. An unreachable endpoint and an HTML error body should each route to `HandleError` with the request's error. A valid JSON error should still surface its `Error` field. The poll wait should equal `resp.Interval` seconds.